Dragging the bottom topping tray snaps it to the wrong position as soon as a drag begins, because its depth is taken from the holder's horizontal position and not its own. It should instead follow the finger from where it is, moving the same way the main tray does.

While the scroll touch is active, the drag handler works out a value t and places the holder at orgHolder.x, orgHolder.y, -t. Right now t starts from orgHolder.x minus the drag delta (orgScrollPos.x - curScrollPos.x). Because z is set from x, the holder's z becomes -orgHolder.x even before the finger moves, so the tray jumps unless x happens to be the negative of z. The direction already matches the main tray.

The smallest fix keeps the negation that the pos construction already does and starts t from -orgHolder.z. Then z works out to orgHolder.z plus the delta. With no movement, z stays exactly where it was, and a 0.1 drag to the left moves z to orgHolder.z + 0.1, the same as the main tray. I also rewrite the comment so it states this. Anything later in the handler that reads t, such as a clamp, probably assumes the same sign, so I still need to check it. A test should confirm that a zero-length drag leaves z unchanged and that a 0.1 drag to the left gives orgHolder.z + 0.1.